In the GeIdea payment-terminal integration, the final argument passed to api_RequestCOMTrxn is a one-byte buffer named intVal. The name gives no hint of what the native call puts there. That makes the request code hard to read and easy to misuse. The buffer should be named for its role, the length of the output response, and behaviour should stay exactly the same.

The method builds a set of byte buffers: authCode, purAmount, rspCode, and a one-byte intVal. It also builds outResp, a StringBuilder with capacity 15000. All of these go to api_RequestCOMTrxn when a COM port is configured. intVal sits right after outResp in the argument list, so it is probably where the native side writes the response length. "intVal" only says what type it looks like, not what it holds, and that makes anyone reading the interop call guess at its meaning. I want to rename it to outRespLen so it pairs clearly with outResp.

This is a pure rename. The size stays new byte[1] and the argument position stays the same, so the marshalled call is unchanged. I'm not going to change the type or widen the buffer here, because that would touch the P/Invoke signature, which belongs in a separate change. I still need to check the rest of the method, including the else branch, for any other use of intVal that must be renamed too. A build is enough to verify; behaviour does not change.